The cost-threshold parsing in the ability text code uses meaningless local names like s, flag, flag2, array, s2 and num. They make it hard to tell which flag means "or less" and which means "or more". Rename them to say what they hold. Behavior must not change.

When the regex matches, this block takes the "cost" group, sets one boolean from whether the "lower" group is non-empty and another from whether the "upper" group is non-empty, and splits the cost text on '/'. For each part that parses with Int32.TryParse, it adds a CostThreshold built from the two booleans, with Cost set to the parsed number. Parts that are not numbers are skipped without an error. The logic is fine, but the names flag and flag2 hide which one is the or-less flag and which is or-more, so a reader must check the constructor order to be sure they line up.

I'll rename them to costs, orLess, orMore, parts, part and cost. This matches the tidy-up going on in the nearby reduction parsing and query tokenizer. Nothing else changes: not the split character, not the skip on parse failure, not the argument order. Existing tests should pass unchanged. Still worth pinning down: a slash-separated cost with both bounds set, and a part that is not a number, which must be dropped.